Printing from the report screens (invoice trash, customer balance, production, leads, supplier, journal, cheque and others) should reach the shared grid-to-print helper in the `PelbeVan.cs` namespace. The unqualified name no longer reliably identifies that helper. Every print button should build and produce the same report as before.

Today the invoice trash print handler builds a "Invoice trash From … to …" header from the two date pickers in dd/MM/yyyy form. It then calls PelbeVanHelper1.Gridtoprinttable with dtInvTrash, relying on the file's using directives to find the right class. Many other report handlers use the same short name. Probably the name PelbeVanHelper1 is now ambiguous or resolves to something other than the helper in PelbeVan.cs, so these calls break or may bind wrongly. I could add a using for PelbeVan.cs or an alias in each file. But importing the whole namespace could bring in other clashing names, and an alias adds noise. Writing PelbeVan.cs.PelbeVanHelper1 at each call site is explicit and touches nothing else.

The arguments stay exactly the same, including named ones like rptname, Totl, gridpayment and Key and the long null-padded calls. They should still bind to the same overload. The PelbeVanHelper.ToDataTablex1 calls stay unqualified, and I expect them to resolve as before. I need to search the whole project for any remaining unqualified PelbeVanHelper1 uses. A check should confirm that the project builds and that invoice trash printing still shows the "Invoice trash" title with the date-range header.